The ride tests have no coverage for the crash path. If the game process dies mid-ride, the next start should offer the unfinished ride back (BLS_839). Confirming should resume the same route and mode with roughly the distance already ridden. Declining should queue the record and upload it from the home, with a real file, a plausible distance and a start time in milliseconds from now rather than from 1970. A test should cover both branches across two crashes. StartGame's wait for the home's restore check also has to stop passing early on text logged by an earlier start.

StartGame resets the player, starts a new process, points Player.LogWriter at m_Log, and walks through login until the home menu shows. Its last step waits until m_Log contains "ShouldRestoreToLast()", which is how it knows the home has checked for an unfinished ride. The log seems to keep its text across restarts within one test, so that wait only works the first time. On a second StartGame in the same test, the string is already there from the earlier start and the wait returns at once, before the home has checked anything. Any later assertion on the restore prompt would then race the home.

To fix this, I record the log's length just after setting LogWriter and search with IndexOf(..., start). Then only text written by this start counts. Clearing m_Log would also work, but other tests may read the whole log afterwards, so I would rather not throw text away. Taking the offset before RegisterScenes and LoadScene means nothing from this start can come before it.

For the crash itself I need a way to end the game without leaving the ride, so no close or upload logic runs. The pieces already exist in the fixture: m_Stop and m_Pedalling for the pedalling thread, Player.Reset(true), and m_Bridge. A small Crash helper stops and joins the pedal thread, clears it, resets m_Stop so the next SubscribeAndPedal still works, resets the player, and disposes the bridge. I pass true to Player.Reset to match StartGame, and my reading is that the player's saved files stay on disk. That should be checked, since the test depends on the ride data surviving.

The test rides about 600 m on route 1 (EnterRoute(3000f, 1)), runs a few more frames, and notes AccumulateDistance. It then crashes and starts again, and expects BLS_839 on screen. Confirming should bring back scene 2 with a player, match type RoadChallenge, predefined_lines equal to [1], and a distance within 60 m of the noted one. I allow that margin because the last few frames before the crash may not have been saved.

It then crashes again and declines. The record should be POSTed to /api/v2/riding/record, which I detect by polling requests.log under m_Received. I parse the JSON body of the last such line and check three things. First, the fitUrl file exists under uploads. Second, totalDistance is between ridden − 60 and ridden + 400; the wider upper bound covers riding after the resume, before the second crash. Third, startRidingTime is in milliseconds within the last hour. That last check is the main one: a seconds-versus-milliseconds mix-up would give a 1970 date and fail the range.

Edge cases: the resumed ride starts pedalling again only if the fixture's thread is still running. After Crash nulls it, the resumed distance comes only from what was restored, which is what I want to measure. The second crash then joins whatever thread is left, if any. Polling requests.log has to guard File.Exists, because the log may not exist until the first request arrives.